The junk cleaner should run under Mono as well as on Windows, and today it does not. Mono reports an empty system directory, and the cleaner assumes one exists: both deciding whether a file sits in a temp folder and emptying the temp folders during a full clean break on that assumption. Under Mono the cleaner should treat the user's temp folder as the only temp location and go on cleaning normally. The broken-shortcut check and the leftover-name pattern check should also give the same answers as before after the project's shared helpers are reorganised.

Two places in CleanupEngine build the Windows temp path by taking Directory.GetParent(Environment.SystemDirectory) and appending a resolved suffix. The first is the check that flags a path when it contains either the user temp path or that Windows temp path. The second is CleanAll, which empties Path.GetTempPath() and then the Windows temp folder when Options.CleanTempFolder is set. Under Mono, SystemDirectory is an empty string. GetParent on an empty string probably throws instead of returning null, so the temp check fails outright and CleanAll stops partway through the temp-cleaning step.

I could wrap each call in a try/catch. That would hide the real condition, though. I prefer to test SystemDirectory.Length directly, because it names the cause. In the temp check, when the length is 0, I set windowsTempPath equal to tempPath. The second Contains test then repeats the first, and the condition keeps its shape. A path under the user temp folder is still flagged, and nothing else starts matching. In CleanAll I only clean the Windows temp folder when the length is greater than 0. The user temp folder is still cleaned unconditionally, as it is now. The main form has a similar assumption when it picks the system drive from SystemDirectory[0], and that needs its own guard there.

The shortcut and pattern helpers are switching to versions from other code. The shortcut check will use clsShortcut.ShellShortcut and read its Path property where it used to call GetTarget(). The leftover-name check will use NameFilter from the assembly referenced under the DupFinder extern alias, which also means adding the alias declaration at the top of the file. The matching method on NameFilter is named em, and that name is unclear to me. I have to confirm that it has the same meaning as LeftoverPattern.IsMatch and that the boolean constructor argument has the same meaning. I also need to confirm that ShellShortcut.Path returns the resolved target path, in the same form GetTarget did. Otherwise the first-character test and the drive-letter retry would quietly change behaviour.

The shortcut logic itself stays as it is. An empty target file name still throws on [0], the catch still returns false, and the shortcut is kept. The drive-letter substitution still swaps the shortcut's own first character into the target. The pattern loop still builds a new matcher for each pattern and skips a pattern that throws.

Tests should cover a few cases. With an empty system directory, a file under the user temp path is still reported as temp, a file elsewhere is not, and CleanAll with CleanTempFolder set finishes without an exception. With a real system directory, both temp folders are still checked and cleaned. For shortcuts, a target that is missing on its own drive but present on the shortcut's drive is not reported, and a target missing on both is. For patterns, the same patterns should match the same lower-cased file names as before.